The code that imports documents for a transaction has a redundant cast: the result of the document repository's builder is cast to IDocument even though it probably already has that type. This is part of a wider cleanup that removes unnecessary casts across the codebase. Behaviour must stay exactly the same.

Right now the loop over docDtos builds each document with CreateNew, ForConnection and CreationDate, then Done, and applies "as IDocument" to the result. It then passes newDoc to MapDocumentFromDto and reads newDoc.Content and newDoc.Identifier. If Done already returns IDocument, the "as" does nothing, and it suggests a null result is possible when it isn't. I'll check the builder's return type before I drop it. If Done returns something wider, removing the cast would change what the var infers and could break MapDocumentFromDto or the member accesses. The compiler will catch that.

The same cleanup covers other places. Those include the cast to long on QueryCount, the IApplicationSettingsService cast on _settingsService, and the Action and FrameworkElement casts in ClearRowViewModel. Each one should only go where the static type already matches. No new test is needed. The existing document-import tests should still pass, with the same document content and identifiers.